In StageManager, the vertical shift that runs once the camera passes 3000 on y stores its offset in a local named `val`. That name says nothing about what the number is. The same -8000 value moves the camera, enemies, players, score heights and every manager that gets the parallel-move call, so readers have to trace it to learn it is a y-distance. Rename it so its meaning is clear at each use, with no change in behaviour.

In the block guarded by `camPosY > 3000f`, a local float `val` is set to -8000. It is passed to `transCam.Translate`, to each enemy and player `Translate` call (the players with `Space.World`), and added to each `scoreRecordHeight` entry. It is also handed to `OnStageParallelMove` on the enemy, cloud, coin and parallax managers and on `Anim_Effect_Helper.Instance`. The logic is right. The weak point is the name: `val` hides the fact that this is the distance along y the whole stage moves. I'm renaming it to `distanceY` in every place it appears.

I considered a named constant, but the rename is enough. The value is used only inside this block, and a plain descriptive local keeps the scope narrow. It also fits the same kind of cleanup happening in nearby files: `iOffset` becomes `screenBottomY` in the camera setup, and `sica` becomes `digit` in the score display. Nothing else changes. The -20000 ground-check value, the loop bounds, the `Space.World` argument and the comments all stay as they are. No test is needed beyond a build. If anything, a check that a stage shift still moves the players and the score heights by the same amount would pin down that behaviour stayed the same.